The structural load entities are built on a second, redundant base type, an alias that only sits over the named STEP entity base and adds nothing of its own. It should go away, with these entities deriving straight from the named base. That leaves one type to read, keeps label parsing in a single place, and keeps reader behaviour the same.

Right now IfcStructuralLoadSingleForce derives from StepEntity2, and its ParseAxisFields calls StepEntity2.ParseLabel before reading the x, y and z reals. StepEntity2 is an abstract partial class that only inherits NamedStpEntity and passes its three constructors through: the default one, the copy one, and the one taking model, name and generic data. It adds no members. The ParseLabel reached through it is the one NamedStpEntity provides, so the alias is pure indirection. Deleting it and changing every subclass to inherit NamedStpEntity directly is simpler than keeping it around as a documented synonym.

Once it is gone, every reference has to move, or the build breaks. That covers this class's base and its ParseLabel call, CartesianPoint (again the base and the ParseLabel call in ParsePointFields), and PointEntity. I should still search for remaining uses of StepEntity2, especially in other parts of the partial classes. A test should parse a single-force record and a point record, and confirm that the name label and the three reals come back as before.